Clicking an expandable axis label on the web OLAP chart never expands the level. Every click is sent as a collapse, and the click handler in the image map can break. Also, the chart can end up not enabled after rendering. Axis drill-down should work as intended.

The code that builds image-map attributes for custom labels picks the callback event by comparing customLabel.Image with the literal "ArrowDownGIF". The chart core assigns "CUBEBROWSER_CHART_EXPAND_DISABLED.gif" for expandable labels, so that comparison never matches and every label sends "CollapseLevel". Rather than write a second copy of the string, I'll make ExpandableCustomLabelImage internal in OlapChartCore and compare against it, so the two cannot drift apart. The onClick value is also written without quotes. If eventReference contains spaces or other characters, the browser cuts the attribute short, so I'll wrap it in double quotes. I still need to check that the generated reference contains no double quotes of its own.

Near the end of the method that removes tempSeries, Enabled is probably switched off earlier while the temporary series is in use and never switched back. I'll set Enabled back to chartEnabled there, which is probably the value captured earlier. Tests should check that an expandable label sends ExpandLevel, that a collapsible one sends CollapseLevel, that the onClick attribute is quoted, and that Enabled keeps its value after the call.